Several ViewModels files import namespaces they never use. Some also import nested data-contract types such as DescriptionPhysiqueData, TitreDetails and TitreRevueDetails as if they were namespaces. The imports should be cleaned up so they are accurate and only what is needed, keeping the usings readable and the build free of warnings.

This file's using block, in the Enregistrement view-models namespace, imports DataContracts.Domain.Systeme and ViewModels.DialogWindow.FicheDialogue. I believe nothing in the file references a type from either namespace, so both are probably leftovers from earlier code. Sibling files show the same drift: Dialogs, Contributions, Notifications and ReferentialSector are imported but unused there. I'll run a build or an IDE usage check to confirm the two imports here are really unused before I delete them, since removing one that is still needed would break compilation.

The wider cleanup also turns imports of DescriptionPhysiqueData, TitreDetails and TitreRevueDetails into using static. Those names are types that hold nested members, not namespaces. One file additionally needs a plain import of DataContracts.Domain. Here the only change is dropping two lines. There is no behaviour to test, so the check is that the solution compiles cleanly and existing tests still pass.